The add windows of the sick-list, vacation and business-trip journals hold a grid of earnings months. Nothing in the tests checks that pressing Insert in that grid opens the row's add/edit window. If opening that window breaks, the test suite will not notice. The existing theory test for these three journals should also cover this path.

The theory runs once each for SICKLIST, ONLEAVE and the trip table. For each, it opens the journal's add window and finds the П.І.Б. field. It then feeds a SOTRUDNIK row through fillForeignFields, the same way the selection window does, and asserts that the field shows "Коваленко Олена Петрівна". After that it sets the begin date and calls applyUserInsert. The months grid inside the form is never touched, so a failure when a months row's own window is built would go unnoticed.

I'll extend the same test rather than write a new one, because the form is already open with an employee chosen. It is probably the state the grid expects. I cast the form to forOneTableViewBaseForm and take its current working data model, which should be the months grid. I insert an empty row with InsertEmptyRow and call createAddEditForm through the existing reflection helper Call, which is what Insert would do. Then I dispose the returned Form straight away so no window is left open. The test only pins down that the window is built without throwing. The summary comment needs one more clause to say this.